The billing forms still use an enum-extensions namespace that is being dropped and old scanner subscription flag names. The order form should keep getting barcode scans and scanner connection notifications under the current `SubscriptionEvent` flags, so scanning keeps working and the project builds.

Today the order form sets `SubscriptionScannerEvents` to `SubscriptionEvent.BarcodeSent | SubscriptionEvent.ScannerSelected`. The comment says the form only gets notifications for the flags listed there. It also imports `MIVITIX.LIS.Core.Extensions.Enum`, like many other forms in `App.Billing`. That import is being removed everywhere, so I need to check that any enum helper these files call still resolves from another namespace. I map the old flags onto the current ones: `BarcodeSent` becomes `Barcode`. `ScannerSelected` becomes `PnP`, which is probably the device plug-and-play notification. I should confirm that `PnP` really covers what scanner selection used to deliver before I rely on it.

I keep the flags combined with `|`, so `SubscriptionEvent` must still be a flags enum. Another form moves from `Alert` to `Barcode`, and its comment would then be out of date. A test should check that this form reacts to a barcode scan and to a scanner connect event, and ignores event kinds it did not subscribe to.